When the client service is stopped by a service manager while it is tunnelled through the solvaDor server, it does not reliably give back its seat. The host is left still showing a session. Stopping the service should release the seat through the relay, the same way an explicit disconnect does, so that no stale session stays on the host.

In ClientWorker, the server connection task (connect.RunAsync), the pipe and the coordinator all run on stoppingToken. When the host stops, all three are cancelled at once. Only after that does the supervisor do its final suspend and release work. If the session is going through the relay, that release needs the server connection, which is already torn down by then, so the seat stays held. The pipe and the coordinator can still end on stoppingToken. The connection is the only task the supervisor relies on at the end, so I'll give it its own CancellationTokenSource. I cancel that source after the supervisor returns, right after the block that logs a suspend failure, and before the loop that awaits pipe, apply and run. Cancellation then still counts as the normal way those tasks end. I also need to update the comment above the tasks.

For the test, I'll add a step to the tunnelled case: stop the client with TestHost.Stop, then check that the host's pipe status reports a null session. After that, restart the client with fixture.StartClientAsync so the existing disconnect checks still run against a live service.